The generated wrappers declare their static delegate slots with types taken from the `MiriTec` container, but those delegate types are now meant to come from `ICallDelegates`. Until every wrapper refers to the same container, the slot types disagree and the wrappers will probably not build. The wrappers' behaviour must not change.

Right now each wrapper's `_globalDelegate` property, and slots like `_globalDelegate7` through `_globalDelegate10` on `Wrapper_IAnimationController`, is typed as `MiriTec.del1_ret_void_...` or `MiriTec.del_ret_...`. The getter reads the native static field and returns null for a zero pointer. Otherwise it resolves the pointer through `Il2CppObjectPool.Get<T>` using that same `MiriTec` type. The need is simple: the delegate types should be referenced under `ICallDelegates`. The `MiriTec` name is unclear, and the other wrappers are being moved the same way. So I only swap the qualifier, in both the property type and the pool's generic argument. Those two must match, or the getter won't convert to the declared return type.

I'm keeping the type names unchanged, down to the long signature-encoding suffixes. I'm also leaving the getter, setter, zero-pointer handling and native field access alone. A broader rename, or a `using` alias, would hide what each slot actually refers to. I still need to check that `ICallDelegates` really defines each of these exact signatures, and that no `MiriTec` reference is left anywhere. A test should confirm that the project compiles, that an unset slot still reads null, and that a delegate assigned to a slot round-trips through the pool.